The tech tree view is placed away from the origin while the intro takes the first slot. Put the tree at the origin and move the intro to the tree's old slot. Then the camera's reported position reads directly against the tree's bounds, and wheel scrolling and zooming can be checked end to end on the real tree.

BuildViews creates each view with View<T>(parent, name, id, slot). Today the intro gets slot 0 and the tree gets slot 2. The existing host-run test notes that the tree sits at x 2000 with bounds -20..220, so every camera reading on the tree is offset by that placement. I want to drop the synthetic in-process wheel test, which builds its own rig, view and BoundsZ, and check the wheel on the real tree in the host run instead. That is simpler if the tree is at the origin, so I swap the two slots rather than rework how bounds or camera positions are reported. Ascension keeps slot 3, and no other slots change.

The swap moves the intro to where the tree was. Anything that expects the intro at the origin, or the tree at 2000, probably needs a look. The host test's pan assertion changes from about 2220 to a range of 219.5..221. The new checks should pin down four things: the wheel scrolls y by 4 per turn at zoom 50, Z switches the wheel to zoom, zoom moves 4.6 per turn (50 to 54.6), and zoom clamps at 80 and 50.